The horizontal tile-column update in the tile control is hard to read. The right-hand bound it extends and trims columns against is named as if it were a bottom edge. Another local holds the unclipped right edge and is used only once. The shared starting top for new columns has a one-letter name. I want the names to say what the values are, so the left/right viewport logic reads correctly, with no change in which columns get added or removed.

The method currently computes viewportRight as ViewportLeft + ViewportWidth. That unclipped value exists only to build viewportBottom, which is viewportRight + xClip. After that, both the loop that appends columns while curRight is below the bound and the loop that trims columns while curRight - columnTileWidth is above it compare against viewportBottom. So the "bottom" is really the clipped right edge. It reads like a copy from the vertical tile logic, and someone checking these bounds could easily think the wrong axis is being used. The variable t is the first column's first tile's Top, reused as the starting top for every column created on either side, and the name tells the reader none of that.

I'll merge the two right-edge variables into one viewportRight that already includes xClip, matching how viewportLeft already subtracts it. I'll also rename t to firstTileTop. Both column loops then compare against viewportRight, and both CreateColumn calls take firstTileTop. The arithmetic is the same, including the 0.000001 tolerances, so the column set should not change. I'm not adding a separate clipped/unclipped pair, because nothing uses the unclipped right edge. A test should confirm that for several ViewportLeft, ViewportWidth and xClipMargin values the created and removed columns and their Left and Top positions match what the method produced before.